The scene exporter no longer builds against the rest of the export code. It still refers to the old id registry, the old error logger, the importer's old node map name and an old collapse-mode value. It treats the export settings as a namespace rather than a type, and it has no way to be created from a target file path. The pre-pass context also needs its export-state values. I want the exporter to compile, to be constructible from a path with its importer and scene ready, and to keep behaving as before for save, sync and geometry instancing.

At present the exporter reaches its collaborators through names that the surrounding code has moved away from. Save and Synch log failures through Diagnostics2.ErrorLogger. InstantiateGeometry walks GetImporter().ElementNodes and builds instance ids with ElementGuidRegistry.GuidFactory.CreateId and IdKind.Instance. The collapse branch in Save compares against CollapseModeKind.ByFilter. The neighbouring contexts now use PackedKeys.PackedKeyIndex.Pack with EntityKind, Logging.Logger.LogException, and an importer that exposes NodesByElement. So this file is the one still pointing at the old names.

The using line imports JalreBex.BelneTo.Revit.ExportSettings as a namespace. Elsewhere, though, ExportSettings is clearly a type: it is a constructor parameter, and ExportContentKind is reached as a member of it. To keep CollapseModeKind unqualified here, I need a static import of that type rather than a namespace import. GetState returns an ExportState, and the pre-pass context compares it against SceneExporter.ExportState.Update, so the exporter should own a nested enum with FullExportRequired and Update. I am renaming the collapse value to ByFamily to match the settings. I should check that this is the same meaning and not just a different label, because it decides whether guidNames is turned into the group lists.

I could add shims or aliases that keep the old registry and logger names working. The other contexts have already been rewritten wholesale onto PackedKeyIndex and Logger, though. Keeping two spellings would leave the id packing split across two APIs, and that is exactly where ids must agree between passes. I'll call Pack with the same arguments CreateId got, EntityKind.Instance, depth and 0. That way the lookup in the geometry dictionary keeps matching. It probably also has to match what the export context produces for the same elements, which needs a look.

The exporter also needs a constructor taking the output path. SceneImporter now has a constructor taking the exporter and a C3DScene, so I can build the importer directly and set its root name from the file name without extension. The constructor also has to initialise the handler, node-group, attribute and guidNames dictionaries. Save's family-collapse branch sizes lists from guidNames.Count, so a missing dictionary would throw there. Last, it creates the ResourceCleaner for the same path.

A test should construct the exporter from a path and check that the importer exists with a root named after the file stem. It should then run Save in family-collapse mode and confirm the grouping branch runs without errors. It should also check that geometry instancing still reuses one geometry object for repeated instance keys, and that failures inside Save and Synch are logged and the scene is still deleted afterwards.